In the add-encoder dialog for the ЛИР-941P, the extra fields (bit depth, rotation bits, clock divider, pause, polling mode, ALARM bit, SSI mode, external signals) are placed at fixed pixel positions. They do not line up with the address label and combo box they sit under. The external-signal checkboxes can be cramped, and the OK/Cancel buttons do not reliably end up just below the last row. The dialog should look like one consistent form: the new rows aligned to the inherited fields, spaced like them, with the buttons directly underneath and the window sized to fit.

Right now the dialog that extends the ЛИР-940P dialog lays out its extra rows with hard-coded numbers. Each row starts at 104 plus the row index times a 28-pixel `rowHeight`, tracked by a `rows` counter. Labels are at x 13 and controls at x 134 with a fixed width of 96. At the end the client height grows by `rows * rowHeight` and nothing else is touched. None of those figures comes from the controls the base dialog actually has, so the rows only line up if the base layout happens to match these constants. If the base form is scaled or its address field moves, the new rows drift away from it or overlap it.

The fix I want is to derive everything from the inherited address row. The first row starts a gap below `cmbAddress.Bottom`. Labels take `lblAddress.Left` and controls take `cmbAddress.Left`. Each control gets the combo's height, and the step between rows is that height plus the same gap. Rather than keep a counter field, I'll thread a running `top` through `AddRow` by reference, so the class no longer needs `rowHeight` or `rows`. Control width becomes the client width minus the combo's left edge and a right margin, which makes each field span to the form's right side instead of a fixed 96. This assumes `lblAddress` and `cmbAddress` are reachable from the subclass. I still need to check their accessibility in the base dialog.

The external-signal row is the awkward one. It is a `FlowLayoutPanel` with one checkbox per entry in `chkExternalSignals`, and the checkboxes are auto-sized today. Now the panel gets the combo's height, so everything has to fit on one line. I'll give each checkbox a fixed width of 26 with zero margin. That lets me reason about the total width, and the panel gets the full row width from `AddRow`. If the array is long enough that count times 26 exceeds the panel width, the flow panel will wrap into a second line that is clipped. That is worth checking against the actual array length.

For the buttons, growing the client size and hoping bottom anchoring carries them down is too indirect. I'll walk `this.Controls`, and every control anchored to the bottom gets its `Top` set just below the last row. Then the client height becomes that position plus a button-sized band (the combo height) and a bottom margin. I'm unsure how this interacts with anchoring. WinForms records the distance to the bottom edge when a control is moved, so changing `ClientSize` afterwards may shift those buttons again by the size difference. I need to check the order, and probably set the size first or confirm the final positions. This also assumes the only bottom-anchored controls are the buttons.

While in here, I'll reword the comment about the board's 16500 kHz rate to say "frequency" instead of "speed", since it describes a clock divided by divisor plus one. No behaviour changes with that. The defaults and ranges of the numeric fields, and the polling combo's items and default selection, stay as they are.

A test, or at least a manual check at a couple of DPI settings, should pin down a few things. Every added label shares `lblAddress.Left`, and every added control shares `cmbAddress.Left` and `cmbAddress.Height`. Consecutive rows are evenly spaced and start below the address combo. All external-signal checkboxes are visible on one line. The bottom-anchored buttons sit just under the last row and inside the client area, without overlapping it.